The scenario combos on this form turn their selection into a scenario number in four separate places. These are the entire-network and by-node facility settings, the node-scenario pair, and the by-conduit setting. Each place repeats the same inline conversion, where a numeric item is the scenario and anything else (the "BASE CASE" string, a conduit name) counts as -1. The rule is explained in comments at only some of the sites. I want that rule stated and applied in one place so the sites cannot drift apart. Behaviour must stay exactly as it is today.

Today the facility combo's selection feeds SelectedScenarioEntireNetwork and SelectedScenarioByNode. The conduit combo feeds SelectedScenarioByConduit. Both feed SetNodeScenarios when selectedMultipleScenario is not 0. Every one of these writes `SelectedItem as int? ?? -1` inline. The meaning of that expression is documented twice. Once is above the entire-network assignment, as "BASE CASE reports as -1". Once is inside the node-scenario comment, as "an item that is no scenario number … counts as -1". The other sites say nothing. If someone changes how the base case is represented, they have to find and edit every copy.

I'll add one private static helper on the form. It takes a ComboBox and returns its SelectedItem as an int, or -1 when the item isn't one. I'll put the explanation in its doc comment and drop the scattered ones. The node-scenario comment keeps its first part, about when scenarios are set or reset to 0. A static method taking the combo reads cleaner at the SetNodeScenarios call, where both combos are converted side by side. That beats two instance helpers, one per combo, and it beats a helper that takes the raw object, because every call site starts from a combo anyway. I'm leaving the surrounding `SelectedItem != null` guards alone. They decide whether to assign at all, and the helper alone would turn null into -1, which would change behaviour. The conduit lookup near the end of the file, which uses Items.IndexOf, is a different concern and stays as is.

Edge cases behave as before. A boxed int comes back unchanged, including 0 if it ever appears. A string item gives -1. A null item never reaches the helper because of the guards. The "current != …" comparison after the entire-network assignment still sees the same value. Nothing outside this form needs to change for this.

A test, probably at the form level or by reaching the helper through the handlers, should pin three things. A numeric selection sets each reporting property to that number. "BASE CASE" or a conduit-name item yields -1. SetNodeScenarios receives the conduit value first and the facility value second, as it does now.